Rename the unreadable helper names in Xml_Config, and in the other classes that use them, to descriptive ones. Today the startup helper and the base-constructor stub have unclear names like tMu7GWazWMiUG and p4a48l9c88wcSlZMWw. That makes the constructor flow hard to follow and maintain.

Right now the Xml_Config constructor calls Bootstrap, which calls AppStartup.StartupHelper.tMu7GWazWMiUG. It then calls p4a48l9c88wcSlZMWw(this), an empty method whose comment says the base constructor has already run. After that it sets _fileName. Neither name says what it does. The Registration form follows the same pattern with StartupHelper.tMu7GWazWMiUG and S1pUeVR11LRR60xmGHl. I'll name the startup entry point Initialize and the stub InitializeBase in both places, so the pattern reads the same across classes.

This is a pure rename. Call order stays the same: startup first, then the no-op, then field setup. No logic changes. Because StartupHelper's method is shared, its declaration has to be renamed too, and every caller of the old name needs updating. Other callers probably exist and need a search. If anything reaches these methods by reflection or string name, a rename would break it silently, so that needs checking. A test only has to confirm the project builds and that Xml_Config still gets its default file name when constructed with a blank name.